Two amount-to-Chinese-uppercase conversions give wrong text. A negative amount under one yuan, such as -0.5, loses its 负 sign. An amount like 123400000 drops the 万 unit when the digit in the 万 place is zero. Both outputs should read correctly, and tests in Tests.Galdalia should cover both.

The converters set the integer text to 零 when the integer part is empty. They add 负 only in an else branch, so a value like -0.5 comes out as 零元伍角 and reads as positive. The fix is to make the sign check its own condition, applied after the zero fallback. That way any negative amount gets 负, and the existing -1234.5 case should be unaffected. In the uppercase routine, the branch for long numbers (length 11 or more) clears the digit text on a zero but leaves the unit text empty. When the 万 digit itself is zero, as in 123400000, the 万 is lost. Setting the unit from strUnit at that position keeps it. The same pattern appears in more than one converter, so each copy needs the same correction.

The tests should pin -0.5 to 负零元伍角 and 123400000 to 壹亿贰仟叁佰肆拾万元整. They should also keep 100010000, the 9999999999999.99 maximum, the 溢出 overflow case and the 非法数据 invalid-input case passing, to confirm nothing else shifts.